A view file in the prescription module imports namespaces it no longer uses, left over from the prescription form rework and the MudBlazor update. These imports cause warnings and may stop the build if any of those namespaces have moved. The file should import only what it uses.

The file imports Velranex.Core.Shared.Enums, Velranex.Core.Views.Components.Form, Velranex.Prescription.Models.Search.Prescription and Velranex.Prescription.Shared.Enums.PrescriptionModel. The form work now lives in the Prescription component under Velranex.Prescription.Views.Components.Prescription, and that import stays. So the enum, search-model and form-component types these four namespaces supplied are probably no longer referenced here. I still need to check that nothing in the file uses them. Removing the imports is better than suppressing the unused-using warning, because a stale import can also break the build if a namespace was reorganized.

The rest of the imports stay as they are: services, base components, layouts, view logic, language and UI models, authorization and Components. One edge case is that a Razor partial has its own imports through _Imports, so the markup side does not depend on these code-behind usings. The test is that the project compiles with no unresolved types and no new warnings.